When code holding a reference to the general beam type asks a reinforced-concrete beam for its resisting moments at the lower and upper face, it does not get the concrete-specific values that this class computes from the actual section and reinforcement. Any caller that goes through the base type should receive this class's results, so that moment checks and outputs match the reinforcement that was really designed.

Right now getMrInf and getMrSup are declared as plain public methods. Each builds a section with getSezCA, sets Aft from getAfInf or getAfSup, and returns the limit moment from verStructCA.createVerSLU(...).getMlim(uSdM.tm) scaled by fOutMomenti. Since they lack the override modifier, they probably hide methods of the same name in the base class. A caller typed as the base class then runs the base version and never reaches this computation. The fix is to mark both methods as override, so virtual dispatch reaches this class's code. Adding new on purpose would only make the hiding explicit, and it does not fix the dispatch. For this to compile, the base declarations must be virtual, abstract or override with the same signature (int t, double x) returning double. I still need to check that in the base class.

Alongside this, the calls to ferroCA.getAf in the required-area logging block drop the this. prefix. That probably means ferroCA is becoming a static or shared member elsewhere in the hierarchy, and I have to confirm how it is declared. A test should hold a concrete beam through a base-class reference and assert that getMrInf and getMrSup return the same values as calling them on the derived type directly. It should also check the area log when n2 == 0.